When the rules configuration version doesn't match, the library copy is supposed to replace the local file and be read on retry. Instead, if an old "_"-prefixed file already exists, the copy goes under a different suffixed name, so the stale file is read again. If the configuration is missing, the version check crashes. Errors in a later step are also swallowed silently. The library copy should win, a missing configuration should fall back to the default, and failures should surface.

On a version mismatch the loader copies the library's rules configuration into application data. It gets the target from ApplicationData.GetFileName with FileExistsAction.SameNameWithSuffix. When a stale "_"-prefixed file from an earlier run is there, the copy lands under a suffixed name. The retry reads the same-named file Serialize writes to, finds the old version again, and discards it. I want the copy to target exactly that "_"-prefixed path and overwrite it, so I'll use ApplicationData.GetFilePath and File.Copy with overwrite set to true. I'm not making up a new name and deleting first, because overwrite-in-place keeps one canonical file.

The version check after the retry dereferences this.RulesConfiguration. That can be null if deserialization fails or the file is absent, so I'll compare against RulesConfiguration?.Version, and null then falls through to the default. Further down, a catch block swallows every exception with an unused ex. I'll rethrow there so callers see the failure. The callers of that method probably need a look to confirm nothing depends on the silence. A test should pin down that a pre-existing stale "_" file is replaced and the library version is loaded.